Several scripts carry misspelled local names: a spawned photo frame called "spawed", a split position array called "splitposion", a "borad" object, "Tempates", a parameter ending in "Osbj", "Lenght", and a tile-material handler spelled "Matrail". These typos make the code harder to read and search, and they look careless next to the comments that explain the logic. I want these names spelled correctly with no change in behaviour: frames must still be placed, scaled, rotated, named and textured exactly as before. Any public surface that callers rely on must keep working.

In CreateCustomImage, SetImage creates a photo frame from m_prefabOfPhotoFrame when csb.ImageBytes is not null. It strips the parentheses from csb.position, parents the frame to this map object, and sets the local scale with X fixed at 0.01 and Y and Z taken from the data. It names the frame with the "customImage" marker that _map_OnUpdated looks for, loads the texture, and positions the frame from lat/lng. Only the owner's frames get MovePhoto. It then applies the rotation and replaces the local y with the parsed second position component minus this object's world y. All of that is sound. The only problem is that the local holding the frame is spelled spawedImage and the split array is spelled splitposion.

This is a spelling cleanup, so I keep the work to identifiers that are local or private. Renaming spawedImage to spawnedImage and splitposion to splitPosition touches only one method's scope and cannot affect anything outside it. The same applies in the companion scripts. boradObj in ArtItem, spaceTempates in CreatedSpaceItem and objLenght/objLenghtScale in CamLookAtSpacePos are all locals. SetCustomTileSetMatrail in CesiumTerrainMRChangre is private, and as far as I can tell it is only referenced by the += subscription to OnTileGameObjectCreated in the same class. I still need to check that nothing else subscribes to it by name.

Some misspellings I deliberately leave alone, such as the base class CreateCustomObjets and the class name CesiumTerrainMRChangre. For MonoBehaviours, Unity probably ties the class name to the script file and to scene and prefab references. Renaming those is a riskier change that belongs in its own piece of work, not in a spelling pass over locals.

The one rename that reaches callers is the SetCreatedSpaceInfo parameter, which goes from createdSpaceContentOsbj to createdSpaceContentObj. Positional callers are unaffected, but any call that uses a named argument with the old spelling would stop compiling, so I need to search for those. The new parameter name also matches the field this.createdSpaceContentObj. The assignment stays correct only because it keeps the explicit this. qualifier. If someone later dropped the qualifier, the line would assign the parameter to itself with only a compiler warning, so that line needs care.

For edge cases, I have to make sure every occurrence in each scope is renamed. A leftover old name would fail to compile, so the compiler catches that. The subtler danger is accidentally capturing a different identifier. In SetImage, the frame's localPosition is read and written within one expression when the y is replaced. All three references there must point at the same renamed variable, or the x and z would come from the wrong object. The string built for the frame's name must also stay byte-for-byte identical, because _map_OnUpdated finds frames by the "customImage" marker.

Verification is mostly that the project compiles and that behaviour is identical. A focused test would pin down SetImage's outputs: data with a position of "(5,12,7)" and a parent at y 2 should give a local y of 10, and a scale of "(1,2,3)" should give (0.01, 2, 3). The frame name should still contain "|customImage", and MovePhoto should be attached only when csb.userId equals GameStart.CurrentUserId. For the tile handler, a check that newly created tiles still receive myMaterial confirms the event subscription survived the rename.